Several files in the TeldeVan.Class namespace carry long lists of using directives that nothing in the file uses. Examples are RabbitMQ, SignalR, Stimulsoft, Newtonsoft.Json and System.Net.Http. They clutter the headers and tie the class to libraries it does not need. I want only the namespaces each file really uses, with no change in behavior.

This class file opens with imports for RabbitMQ.Client and its Events, Newtonsoft.Json and Json.Linq, SignalR client, Stimulsoft report namespaces, System.Net.Http, and the Banner and general Webservice.Respond models. They probably pile up from copied code and are no longer used here. I drop them and keep what the file needs: the DatabaseTmp, ProductGroup and ProductUnit models, System.Data, System.Data.SqlClient, System.Net.Http.Headers and the core System namespaces. I do the same in the other class and form files with similar leftovers. The new download code keeps its own Json and Http imports in its own files. That is why this file can shed them.

The risk is a type that still resolves only through a removed namespace. An extension method is the main case, like a Dapper or Linq-style call that has no explicit prefix, and so is an attribute. I need a full build to pin this down, not a unit test. A clean build with the same behavior proves the cleanup.